In two places in the bookmark-filling code, the snapshot of a range's bookmarks is taken with a hand-written loop that copies each Bookmark into a temporary list before iterating. The copy is needed, but the boilerplate is duplicated and hides the intent. I want it expressed as a compact snapshot, with behaviour left unchanged.

Right now, after setting aRange.Bookmarks.DefaultSorting to wdSortByName, both methods build a List<Bookmark> called marks by looping over aRange.Bookmarks and adding each item. Then they loop over that list. The copy exists for a reason. The loop body probably replaces bookmark text, which can delete and recreate bookmarks, so iterating the live COM collection directly is risky. I must keep the snapshot and only make it shorter. The Bookmarks collection is a non-generic IEnumerable, so LINQ's Cast<Bookmark>().ToList() gives the same materialized copy in the same enumeration order. That needs a using for System.Linq. A plain foreach over the collection would drop the snapshot, and a shared helper seems like overkill for one expression.

Edge cases match the current code. An empty collection yields an empty list. Order still follows whatever the collection enumerates after the sorting is set. The cast cannot fail because every item is a Bookmark. A test should check that every bookmark still gets visited in name order when the body alters bookmarks, and that no bookmark is skipped or visited twice.